Searching for doctors by name or by clinic (poli) gives wrong or empty results when the search text contains characters such as &, # or +. The text goes into the request URL unencoded, so the server receives a cut-off or changed parameter. Both doctor lookups should send the search text exactly as the user typed it, so that names and clinic labels with these characters match correctly.

Right now Daftardoktercarebynameid and Daftardoktercarebypoli put search straight into the query string with string interpolation. Their summaries even say that no encoding is applied. An & in the search begins a new query parameter, a # begins the fragment and drops everything after it, and a + is usually read as a space. Spaces and non-ASCII letters depend on how _client.GetDataAsync builds the request, which I should check. The fix belongs at the point where the query is built. Callers shouldn't have to pre-encode. Uri.EscapeDataString is the right tool for a single query value because it percent-encodes all reserved characters, including & # + and /. I also need to update both doc comments so they no longer claim that no encoding happens.

Some edge cases. A null search throws from EscapeDataString. That exception is probably caught by the surrounding try, so the method returns an empty list. I want to confirm whether any caller passes null. I should also look for callers that already encode the text, because encoding twice would break their searches. A test should pin down that a search such as "A&B #1+2" reaches the server as a single param value equal to the input, and that plain alphanumeric searches produce the same URL as before.